The generated WAV output and the array helpers that feed it give wrong results. The sample buffer holds more entries than the data chunk describes, so 8-bit output does not match its header. Shorts are converted to unsigned 8-bit samples through a range mapping rather than the standard midpoint-offset conversion. Averaging reductions emit a junk first value and lose the last group. RGB-triplet reduction skips the final triplet. The geometric-sum helper fails when the base is 1. I want each of these to give correct, aligned output so the sound and its visuals are accurate.

Right now the WAV path computes data_part_frequency as moved_samplerate * BlockSize, uses it for the RIFF size arithmetic, and also allocates final_sound_array with that many shorts. That mixes bytes and samples: the buffer is BlockSize times larger than the number of samples the header describes. Both allocation sites, the header-writing branch and the overwrite branch, have to be sized by moved_samplerate. The size arithmetic for the header stays as it is. Then the 8-bit conversion, which sizes its byte array from final_sound_array.Length, yields one byte per sample and matches the data chunk.

That 8-bit conversion currently runs each short through apply_to_range_int(SHORT_RANGE_HALF, BYTE_RANGE, ...). Unsigned 8-bit PCM has a fixed relation to signed 16-bit: add 32768 and keep the high byte. I'll write that directly as (x + 32768) >> 8. For every short it gives 0..255, with silence at 128. It does not depend on how the range constants are defined. I'm not changing the other range helpers. In the loop that expands sarray into larray I switch from apply_to_range_int16 to apply_to_range_int, because the argument is already cast to int and this matches the other call sites. I'm assuming the int variant handles the full short range properly, and that still needs a check against its body.

The reduce_int_array and reduce_UInt32_array loops have an off-by-one. They start with c = 1 and sum_value = 1, and they test i_ % fraction == 0 before adding the current element. At i_ = 0 they emit the seed value into rarray[0]. After that, every output slot holds the previous group, shifted one index to the right. The final group is accumulated but never written. The fix is to start both counters at 0, add the element first, and emit when (i_ + 1) % fraction == 0. Group k then covers exactly indices k*fraction through k*fraction + fraction - 1. The guard j_ < rarray.Length stays in place, so a larray that is longer than fraction * rarray.Length cannot write out of bounds. Any trailing partial group is simply dropped. The emit block presumably divides the sum by c and resets it, alongside the visible c = 0 reset. I need to confirm the sum reset is there, or the averages will carry over from group to group.

reduce_byte_array reads triplets at i1_, i1_+1 and i1_+2, so the last valid start index is Length - 3. The loop condition i1_ < larray.Length - 3 stops one triplet early. The write guard j_ < rarray.Length - 3 likewise never fills the last output triplet. Changing both to <= covers them and still keeps every index inside its array.

In the geometric sum, (b^(c+1) - 1) / (b - 1) divides by zero when b is 1. Today that probably falls into the catch path or produces a non-number, even though the mathematical value is just c + 1. I'd rather special-case b == 1 than rely on the catch to supply a fallback, because the fallback is not the right value.

Tests should cover the following. The header's data size should equal the number of bytes actually written, for both bit depths. The 8-bit conversion should map -32768 to 0, 0 to 128 and 32767 to 255. An int or UInt32 reduction with fraction 2 over four elements should give two averages with no seed value, and the final group should be present. A six-byte buffer reduced as triplets should reach its second triplet. The geometric sum with b = 1 should return c + 1.